The add-data-source wizard has several rough edges. Ticking the header "select all" checkbox updates the rows underneath, but rows already on screen do not show the change. Choosing SQL Server as a source stops at step 1 with "no path selected", even though SQL Server uses a server and a database, not a path. An Excel file with an upper-case ".XLS" extension is opened with the wrong driver settings. Loading an XML source leaves file handles open afterwards. All four should be fixed so the wizard behaves correctly for every source type.

TableName is a plain class with an auto-property IsSelected. AllCheckedClick loops over TableNames and writes the header state into each row, and the collection itself does not change, so the grid is never told that a row changed. The existing summary comment already admits that on-screen rows may not refresh. The cleanest fix is to make TableName derive from ObservableObject and give IsSelected a backing field whose setter calls RaisePropertyChanged("IsSelected"). The alternative would be to rebuild or reset the collection after the loop. That would lose scroll position and selection, and it would only patch this one caller. With notification on the row, any future code that changes IsSelected also refreshes. I'll update the AllCheckedClick comment to match.

In the step switch, case 1 rejects an empty SelectedPath for every source, and the comment says outright that this applies to SQL Server too. I'll check SelectedSourceKey and skip the path check when the source is DataSources.SqlServer. The server and database values presumably get validated elsewhere, and that still needs a look.

For Excel, the extension is taken from the text after the last dot and compared with "xls" ordinally. So "BOOK.XLS" falls into the else branch, the ACE/Excel 12.0 one. I'll use Equals with StringComparison.OrdinalIgnoreCase and keep the substring logic as it is. A path without a dot still yields the whole string, same as today, so that edge is unchanged. The file needs System in its usings for StringComparison, and I should confirm it is there.

The XML branch opens fileStreamXml, which is never read, and then a second stream from File.OpenRead wrapped in a BufferedStream. None of them is disposed. I'll put all three in using blocks around ReadXml. Because the first stream is opened with FileShare.ReadWrite, the second open still works, so the behaviour stays the same. I'm keeping the unused stream, disposed, rather than dropping it, and the comment will say that only the second stream is read. The DataSet is fully loaded by the time the blocks close, so the loop over xmlData.Tables afterwards is unaffected.

A test should build an AddDataSourceViewModel and add a TableName with IsSelected true. It then sets AreAllSelected false and runs AllCheckedClickCommand. It should assert that the row raises PropertyChanged for "IsSelected" and ends up false. That pins down both the notification and the copy. The path and extension checks are harder to reach without real files or connections, so I'll keep them in mind for manual checking. Alongside this, related view models get similar null guards, such as OpenSubJournal and ShowErrorMessage with nothing selected; OpenSubJournal gets its own test, and ShowErrorMessage is checked inside an existing test.